Some local variable names in the parameter center code are hard to follow. `mane` holds the parts of a module name. `lastId`, `lastId1` and `lastile` hold restore destination file paths, not ids. `destPath` holds a backup folder path. There is also a needless copy of `chamId` and a temporary that is returned straight away. Anyone reading the backup and restore code has to decode these names first. I want the names to say what they hold and the needless temporaries gone. Backup, restore and module-name parsing must behave exactly as they do now.

The code works, but its names mislead. In two places the module name is parsed from a comma list whose first entry is "prefix name": the code splits on ',' and then on ' ', and takes the second part when there is one. The parts array is called `mane`, which reads like a typo and says nothing. In the restore routine, each call to `RestoreDestFileCheck` returns a destination file path. That path is used both for `Path.GetDirectoryName` and as the target of `File.Copy`. Yet the variables are called `lastId`, `lastId1` and `lastile`, so a reader would expect an identifier.

I'll name each one after what it holds. The split result becomes `nameParts`. The three restore targets become `systemDestFile`, `processDestFile` and `pumpDestFile`, after the system flow, process and pump branches they belong to. That also makes the three parallel blocks easy to tell apart. In the backup method, the result of `getParameterBackupDirPath(chamId)` is a backup directory, not a destination, so it becomes `backupPath`. In the same loop, `newchamId` is only a copy of `chamId` that is never changed, so I'll pass `chamId` straight to `GenerateParameterFilePath`. In `GetParameterFormatXml`, the `rcpFormat` local is returned on the next line, so the method can return the `GetParameterBody` call directly.

The code hints at a bigger clean-up: the module-name parsing is copied into two places and could move into a helper. I won't do that here. This pass is only about naming and dead temporaries. Keeping it to renames means behaviour is plainly unchanged, and a helper can follow later on its own. The same goes for the three near-identical "create the folder, then copy" blocks in restore.

The main risks are mechanical. Every use of a renamed local must be updated within its scope, including any later use of `destPath` in the backup method that I still need to check. The new names must not clash with or shadow other locals or fields in the same scope: `nameParts` is declared in two separate scopes, and `backupPath` must not already exist in that method. The `moduleName` reassignment logic stays the same. With "1 COT,2 COT" it still yields "COT". An entry with no space still leaves `moduleName` as it was. An empty `moduleName` still hits `continue` in the restore loop.

Other parts of the codebase get the same kind of clean-up alongside this. In the SC core, `indexName` becomes `moduleName`, and a redundant `ToString()` on a string is dropped. In the CSV export, the `aa` builder becomes `csv`. None of this changes any signature in this file. `GetParameterFormatXml` keeps its public shape, so no callers need to change.

Since nothing should change at runtime, tests should pin down existing behaviour rather than anything new. A restore test should check that the system flow, process and pump backup files are copied to the same paths `RestoreDestFileCheck` returns, and that missing destination folders are created. A backup test should check that files land where `GenerateParameterFilePath(chamId, …)` points. A parsing test should cover "prefix name" entries, entries without a space, and empty names. `GetParameterFormatXml` should return exactly what `GetParameterBody` returns for "/Torrozo/TableParameterFormat". A clean build with no new warnings also confirms the renames are complete.